The length-scaling routine in the damage source code uses meaningless local names such as num, keyValuePair, key, value, key2 and value2. That makes it hard to follow how child Z scales and VFX length parameters are derived from the requested length. The locals should be renamed to describe what they hold, such as the scale factor, the child transform, the original Z scale and the original VFX length. Behaviour must stay exactly the same.

Right now the method divides the requested length by m_referenceLength into a local called num. It then loops over m_gameObjOrigScaleZList, setting each transform's local Z scale to its stored original value times num while keeping the current X and Y. A second loop goes over m_visualEffOrigLengthList and calls SetFloat with VFX_LENGTH_HASH and the stored original length times num. The comment above already talks about a "factor" and "original Z scale", but the names keyValuePair, key, value, keyValuePair2, key2 and value2 say nothing. The second loop also carries awkward numeric suffixes, though its names would not clash with the first loop's without them.

I'll rename num to scaleFactor. In the first loop the names become origScaleZEntry, child and origScaleZ, and in the second origLengthEntry, visualEffect and origLength. That lines the code up with the comment's wording. I'm keeping the loop structure, the intermediate locals and the arithmetic as they are, because a pure rename keeps the review trivial. The existing note that a zero reference length produces infinite or NaN scales stays true, and I'm not touching it here. The new names are scoped inside their loops, so there is no clash, and nothing outside the method changes. Any existing test that checks scaled Z values and the VFX length for a given length and reference length should pass unchanged.